After executing or undoing a command, the document's Edit menu shows stale undo/redo entries. They reflect the previous state until the next update, and the wording repeats the "Undo"/"Redo" prefix. The menu should name the command to undo or redo exactly once and be current immediately. Under Mono, the undo and redo toolbar buttons also don't appear at all and should.

UpdateToolstrip calls RebuildActiveDocumentMenus before it sets _undoButton and _redoButton. The document's edit menu copies those buttons, so it always picks up the previous Enabled and Text values and lags one step. Just after an undo, the redo entry can still be disabled or unnamed. The text is also wrong: it passes UndoCommandName and RedoCommandName through Localization.GetUndoText and GetRedoText. The command names probably already carry their undo/redo prefix, so the prefix ends up doubled. I'll use the command names as they are and keep the localized helpers only for the empty case. Then I'll move the menu rebuild to the end so it copies fresh values. I'm keeping the copy-from-buttons design rather than having the menu read _commandManager directly, because that would duplicate the logic in two places.

Separately, Mono draws no items passed to the ToolStrip constructor, so I'll build _toolStrip empty and add both buttons through Items.AddRange. A test should run a command named "Rename" and check the first Edit drop-down item equals Localization.GetUndoText("Rename") trimmed. After Undo, the second item should be enabled and read the trimmed redo text. Whether UndoCommandName really yields that trimmed form still needs a look in the command manager.